The headless test setup runs a bare Avalonia Application, so the app's own themes and styles are never loaded. Windows opened in tests therefore don't look or behave as they do for users. Tests should open the real windows under the app's actual App.

Right now TestSetup.BuildAvaloniaApp configures AppBuilder with the plain Avalonia Application type. Nothing from PVersion.Desktop.App is applied, including its themes and styles. That is fine for tests that never build a view. I now want tests that open MainWindow and SettingsWindow, check the Nav TabControl's item count and selection sync, and check that the settings window shows only the picked section. Without the app's themes, controls like TabControl probably get no templates, and those assertions would mean little or fail. The simplest fix is to configure PVersion.Desktop.App itself, rather than copying its styles into a test-only Application.

One thing still needs a look: what App does at startup beyond loading styles. It may build services or a main window when a lifetime is present. Under the headless platform that lifetime probably isn't the desktop one, but I should confirm this. The static constructor already points XDG_CONFIG_HOME and HOME at a temp folder, so AppSettings.Load in the tests stays isolated. I also need to update the doc comment to say the app's own App runs.